Several methods across the recognizer code store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. These should return the expression directly, with no change in behaviour.

In this file, the k-means clustering helper builds a list from kMeans.Cluster(symbols).ToList(), stores it in clusters, and returns it. The class-truncation method reassigns set to set.GetRange(0, Math.Min(set.Count, countFinal)) and then returns set. Neither local is used for anything else, so both collapse into a direct return of the same expression. The same pattern shows up in the sigma/confidence helpers, the arrow assembly code, the angle computation and the XML deserialization helpers, and I'm fixing those alongside.

The second case is a little subtler. It overwrites a parameter or local named set, so I have to confirm nothing after the assignment reads it besides the return. The comment about keeping the sort order still applies. GetRange and the Math.Min bound stay exactly the same, so the empty and short-list cases behave as before. No new tests are needed. Existing tests for clustering and truncation should keep passing unchanged.